Pressing a gamepad button on a toggle can flip it twice in one press: once when the controller hit arrives and again when the gamepad begin path runs. The toggle then ends up where it started, so gamepad users cannot reliably change it. A single press should flip the toggle exactly once, whichever path sees it first.

Today HitControllerInput calls the base and then unconditionally sets mToggle to the inverse of its current value. The existing comment says outright that a gamepad press can flip it both there and in GamePadBegin. GamePadBegin computes the toggle's screen position via Camera.main and calls InputBegin, which probably flips the toggle too. When both fire for the same press, the two flips cancel.

I want to guard both entry points with one shared marker: an int field holding the frame number of the last controller-driven flip, starting at -1 so the first frame is never mistaken for a repeat. Each path compares it against Time.frameCount. If they match, the path skips its flip, and GamePadBegin returns false. Otherwise the path records the frame and proceeds. This works regardless of which path runs first. It is simpler than removing one path, since either may fire alone in some setups, and simpler than tracking press state. One edge case is that two genuine presses within a single frame collapse into one, which seems acceptable. Base HitControllerInput still runs every time. A test should send a controller hit and a gamepad begin in the same frame and expect one flip, then repeat on a later frame and expect the toggle to flip back.